When I sign a submission that includes forms saved as Excel (.xlsx) files, such as PGN 606 or HSB 13 of the 150 retirement declaration, those files are not handled like .docx attachments. They should be signed with their filled-in rows and sent along with everything else, so the dossier reaches the gateway complete.

The signing loop in this user control appears twice, around two separate code paths. Each copy switches on the file extension. One branch converts the file, records the converted path in dicFilePdf, and sets PathFileSign to it. The MainResource.Extension_DOCX branch instead adds the file to xlstbmN and signs the file in place. There is no case for Extension_XLSX, so an .xlsx form misses the in-place branch. It probably drops to a default path and never gets signed correctly. The smallest fix is to stack Extension_XLSX onto the DOCX case in both switches, so Excel workbooks are signed as they are, without conversion. I need to check that the xlstbmN consumer can actually sign .xlsx files, and that MainResource defines Extension_XLSX.

A test should fill PGN 606 and two HSB 13 rows, press sign, and confirm every selected form has TrangThaiKy set. It should then open the signed workbooks and confirm the cell values are still there, then send and check that the returned SoHoSo is stored.